The native Maven API service no longer fits the shared dependency-resolution model that the other resolvers use. It still reports resolver outcomes with the old status values instead of the full, partial and failed results that npm and the tree builder are to use. By default it labels what it resolves with a generic manifest module type instead of Maven, and it calls the private-package API with an outdated argument name. Maven scans should report their outcome and module type in the same terms as npm and the tree builder, so results are read the same way everywhere.

Today `NativeMavenApiService` defaults `resolvingModuleType` to `ResolvingModuleType.Manifest` in `TryResolvePartialResults`. When `IsNativeMavenApiInstalled` returns false it sets `DependencyResolverStatus.DependencyResolverError` and returns without throwing. After aggregation it picks `DependencyResolverWarning` when `AggregateResolvedDependencies` returns true and `Done` otherwise. Dev packages are routed through `AddPotentialPrivatePackage(dev: ...)`, and the `ResolvedDependencyCreatorV2` alias points into the `PackageManagersDomain.Models.DependenciesScan` namespace. The npm resolver is to move from `NotAvailable` and `Ok` to `ShouldNotBeResolved` and `FullResults`, and the new tree-builder tests are to use `FullResults`. The domain is moving to that vocabulary, and this file has to move with it.

I will map the outcomes one for one. A missing tool becomes `FailedToResolve`. A true result from aggregation means some of the tree could not be resolved, so it becomes `PartialResults`, and a clean run becomes `FullResults`. The early-return comment still holds, because the status is still set without throwing. The default module type becomes `ResolvingModuleType.Maven`, so callers that rely on the default get Maven-tagged nodes. The private-package call needs the `potentialPrivateDev` parameter name, and the alias should point at `Peldera.SourceResolver.Maven.ResolvedDependencyCreatorV2`. I still need to check that this creator has the members this file uses. Renaming the enum values back would be the wrong fix, since the npm resolver and the tests are to rely on the new names.

Other callers of this service, and probably the Maven handler, may still pass or compare the old values, so I need to search for them. Tests should cover three cases. A missing tool should leave `FailedToResolve` and not throw. A partial aggregation should give `PartialResults`, and a complete one `FullResults`. A dev package should be recorded as a potential private dev package, and nodes built with the default should carry the Maven module type.